Several test classes each build their own trace listener to capture the help-topic messages a step logs. One class even borrows another's helper. The tests should share a single trace-capture helper on the test host, so help assertions read the same everywhere and don't depend on an unrelated test class.

Right now EmailConfigurationTests defines an internal static Traced(Action) that attaches a TextWriterTraceListener over a StringWriter, runs the step, and removes the listener in a finally. The email contacts tests reach into EmailConfigurationTests.Traced. Meanwhile the fax phonebook, send log, blocking and fax tasks tests each repeat the pattern inline. One of them uses a private TraceListener subclass built on a StringBuilder. The phonebook version also skips the finally, so a throwing DisplayHelp would leave its listener attached and leak into later tests.

I'll move Traced onto TestHost as a public static, keeping the try/finally removal, and point every caller at it. I fully qualify System.Diagnostics so TestHost needs no extra using. Then I can delete the Log class, the System.Text using and a System.IO using that nothing else needs. One blocking test calls Traced unqualified, which probably works because its class already reaches TestHost members. The existing help-topic assertions should keep passing unchanged.